The return-paths window can build the shared multi-shoreline return path and add the shoreline closure lines on the plot. However, there is no way to keep that work from the window. Once the window is closed, the result is lost. Users need to write the return paths and their closure lines to an rpd-file in the 'Return Paths' folder, so that a schedule can later select that file. If the save fails, the user should be told.

At present WndReturnPaths offers two actions. One creates the shared return path, and Button_AddShorelineClosureLines forwards to MainWindow.Object.AddShorelineClosureLines. Neither action persists anything. The class summary also describes only those two jobs. A schedule selects return-path data through a file, and ClassSchedules.ReturnPathDataFile probably holds that name. Without a save step in this window, the data built here never reaches a file the schedule can pick.

I'll add a save handler next to the closure-lines one. It will use a WinForms SaveFileDialog, the same kind of dialog the project already reaches for, rather than building a custom picker. The dialog will start in ClassReturnPaths.GetFolder() with an rpd filter and default extension. It will be pre-filled with the file name of the schedule's current ReturnPathDataFile, so re-saving over the selected file takes one click. I still need to check two things. First, Path.GetFileName copes with an empty or null ReturnPathDataFile; it probably returns null or empty, which the dialog tolerates. Second, whether ClassReturnPaths.Save exists or still has to be written. Because this file needs Path, it also needs System.IO. If the user cancels, nothing happens. If writing fails, I catch the exception, log it with the code "@E53.002", and show it through MB.OK with the window as owner, so a failed write does not crash the form. The XAML needs a button bound to Button_Save, and the class summary should mention saving.

A test should confirm three things. Saving produces a file that the schedule can then select and read back with the same paths and closure lines. Cancelling the dialog writes nothing. A failing write shows the message and does not throw.